Several Opera widgets fail to convert, or convert wrongly. Packages with subfolders, such as an images directory, lose everything below the top level. A config.xml that has XML comments inside widget, id, security or access makes the conversion stop with an error. An HTML page that has no head element crashes the script injection instead of getting the scripts. The injected jQuery UI stylesheet link never loads because the URL sits in the wrong attribute. The converter should copy the full folder tree, ignore comments in the config, give head-less pages a head, and emit a working stylesheet link.

Right now recFileCopy goes through the files of the source DirectoryInfo and copies each one into the target. It never looks at subdirectories. A widget keeps its images or scripts in nested folders, so those folders never reach the output package. The weather widget with an images/sun.svg shows this well. The fix is to recurse: for every subdirectory of diSource, call recFileCopy again with di.FullName and Path.Combine(target, di.Name). I still need to check that recFileCopy creates its target directory before copying, because the recursion depends on that.

The config parsing breaks for a separate reason. Every loop over ChildNodes declares its variable as XmlElement. ChildNodes also returns comments, whitespace and text nodes, and foreach casts each one. When the walk reaches an XmlComment, it throws. Everything the loop body uses (Name, HasChildNodes, FirstChild.Value, ChildNodes) already exists on XmlNode. The loops also test Name before doing anything else. So declaring the variables as XmlNode is enough: non-element nodes just fail the name check and are skipped. I could filter with OfType<XmlElement>() instead, but that adds Linq to each of these loops for nothing. The same pattern also shows up in the W3C config code, including the feature/param loop, and it needs the same treatment. Since that loop calls Attributes.GetNamedItem, I need to look at whether a non-element node can reach that call. The Name == "param" check comes first and should protect it.

In the HTML injection, headtag comes from SelectSingleNode("//head"), and the code uses it without a check. On a page like about.html, which has only html and body, headtag is null, so the first insert fails. If headtag is null, I will create a head element and prepend it to the html element. If there is no html element either, I prepend it to the document root. That way the rest of the injection runs the same as for any other page. Prepending matters because the head has to come before body.

The stylesheet link is built with a "src" attribute, which a link element ignores. It has to be "href". Along the same lines, the W3C access writer outputs "subdomain" where the attribute is named "subdomains", and that gets corrected too.

In the version detection near the end, the code finds detectvertext with searchNextOccurJS. It then walks forward over digits from that position. I plan to use searchNextPos instead. I expect the JS-specific search is the wrong tool for looking up a literal here. I should confirm what searchNextOccurJS returns, because a wrong offset would make the digit loop read the wrong characters.

Tests should check several things. A nested file comes through byte-identical in the output wgt. A config with comments in widget, id and security converts, gives the expected id, and gives one access origin per protocol. A page without a head ends up with a head that starts with the injected stylesheet link. The index page's link carries href and not src. The access elements carry subdomains="false".